Opening a cash session or recording a cash supply/withdrawal currently fails when the request body leaves out "id". Clients that don't generate their own identifier should be able to omit it and have the operation succeed, like other endpoints that accept optional client-supplied ids.

In the cash open handler and the cash movement handler, the body is parsed with input.Uuid("id") and no flags, so "id" is treated as required. A client that leaves it out gets rejected before input.Strict() and CashCommitAsync ever run. The id exists so a client can pin the identifier of the session or movement, not because the server needs one. Passing optional: true lets the field be absent. I keep nullable at its default, so an explicit null is probably still refused; the fix only covers a missing field. OpenCashSession and CashMovement then receive a null id and will likely need to generate one. I still need to check that they do.

Other handlers use the same call. customerId, eventId/ticketId and depositId/orderId/saleId each get the flags that fit them, so this is an audit across call sites. Tests should cover four cases for both cash endpoints: a body without id succeeds and creates a record with a generated id, a supplied id is kept, an explicit null id is rejected, and a malformed id is rejected.